When the quantity dialog opens for a scanned item, the line it picks does not always match the line the entry is actually booked to. It ignores the area, and when the scanned barcode carries its own unit, it uses the worksheet's current unit instead. The user then sees the wrong existing line and quantity. The dialog should pick the same line the worksheet entry really lands on.

Today `JournalLineDialog` sets `unitCode` from `item.GetCurrentUom(mask)` and searches `mask.Journal.JournalLines` by item id, a null-or-matching unit code and a null-or-matching variant. It does this unless the entry type is `AddLine` or the mask has no journal. The mask service's matching is being tightened to compare `AreaId` too, and to prefer `item.Barcode.UnitOfMeasureCode` over the worksheet unit when the barcode has one. The dialog's comment says it finds the line "as the mask service finds it", so it has to follow. Otherwise it shows a line from another area, or a pieces line for a scan of a box barcode. I add an `areaId` parameter and pass it from the journal activity, which already has `areaId` for `AddItemToWorksheet`. I choose the unit the same way as the service: the barcode's unit when it is non-empty, else the current one. I keep the null-tolerant unit and variant checks. Reusing the service's lookup would be cleaner, but the dialog already mirrors it inline, so I keep the two in step instead.

For edge cases, `Barcode` may be null or have an empty unit code, and both must fall back to the worksheet unit. Tests should pin the following: line 4 in area A1 is found for an A1 scan and not for another area; a barcode with a different unit misses the PCS line; `AddLine` still finds no line.